The memory tests for eDocument settings check only half of each round trip. They set visualization parameters and MF HUB settings through the test library but never run the library's matching read tests. Certificate programming is checked only through a direct API call. Removing a document from the eDocument base also skips the library's base-info read test. The tests should run the test library's own read and programming checks too, so the whole path is covered.

Right now the memory test runs Printer.Lib.testSetEDocumentVisualizationParams and then reads the result with Printer.Api.readEDocumentVisualizationParams, checking only that filter equals 2. The MF HUB block works the same way: it sets the settings through the library and checks the address through the API. The library probably has matching read tests, testReadEDocumentVisualizationParams and testReadEDocumentMfHubSettings, and these are never run. I'll run each one directly after its set call and require it to return 0, and keep the existing API reads so both paths are checked.

For the successful certificate programming case, the test currently calls Printer.Api.eDocumentCertProgramming with a hand-built EDocumentCert (totalDataSize 1024, dataOffset 10). I'll replace that call with Printer.Lib.testEDocumentCertProgramming so the library's own programming check is used. The failing case stays as a direct API call: totalDataSize 4 with a longer data string must still return -1, because that check pins down rejection when the data does not fit. In the removal test, I'll call testReadEDocumentBaseInfo after testRCP and LastDocument, and before Base() reads the entry, so the base-info read is confirmed to succeed before the JPKID comparison and the removal. Each new call only needs to assert a return of 0. The lib bindings for these functions must exist, and that still needs a check.